In the sliding side menu, the remembered active entry and sub-entry can go stale. Clicking a leaf entry, or switching to a different top-level entry, leaves an old sub-menu index selected. Separately, the background slide animation can touch the wrong buttons, or index past the end, when the sub-menu list is rebuilt mid-slide. Selection state should always match what the user clicked, and animations should never crash or move buttons that no longer belong to the menu.

Right now, clicking a top-level entry with no children reports the click through onSubMenuClick and returns without touching m_curActiveIdx or m_curSubIdx. Whatever was active before still looks active. Opening an expandable entry sets m_curActiveIdx to btn.Index but keeps the old m_curSubIdx, which pointed into a different entry's children. A childless sub-entry has the same gap. I'll reset the indices at each of these points: both go to -1 for a leaf top-level click, m_curSubIdx goes to -1 when a new parent opens, and m_curSubIdx goes to -1 for a leaf sub-entry. Someone should probably check that the code reading m_curSubIdx treats -1 as "none".

Moving2 runs on another thread. On every step it rereads the m_submenuArr field, both for the loop bound and inside the SafeInvoke lambda, and the lambda captures the loop variable i. If the menu rebuilds the array while the slide is running, the loop can move buttons from the new set or index past the end of a shorter array. I'll take a local snapshot of the array at the start, stop the loop once the field no longer refers to that snapshot, and copy each button into a local before the lambda captures it. I'm not adding a lock, because the UI-thread side would need changes too. A test should reset the indices after a leaf click and swap the array during a slide without throwing.